When a saved user configuration is loaded from XML, the phase-loss current threshold loses its fractional part. A value such as 1.5 comes back as a whole number, or fails to load, even though the field is a double like the stall current threshold. The loaded phase-loss current should match exactly what was saved, so that motor protection parameters round-trip faithfully.

In the XML loading routine, every field under /UserConfig is read with a typed helper. The stall current value, a double, goes through ReadXMLDoubleValue. The phase-loss current, dPhaseLossCurrentValue, sits next to it and is also a double, but it is read with ReadXMLWordValue. That looks like a copy-paste slip from the surrounding word fields: wPhaseLossProtectEn and wPhaseLossRecoverTime right next to it are word reads. Depending on how the word reader parses its text, a decimal string is probably either truncated or rejected. Either way the value stored in m_sMotorProtectCfg is wrong. I'm fixing this alongside a few similar slips elsewhere, such as the KI define using the Kp value and a version-copy loop that never advances its destination index.

The fix is to read the node with ReadXMLDoubleValue, the same way dStallCurrentValue is read. I'm not changing the type of the field or adding any conversion. The other phase-loss fields really are words, so they keep the word reader. The save path probably already writes this field as a double, but I still need to check that it does, and that nothing downstream relies on the old integer value. A test should save a configuration with a fractional phase-loss current, load it back, and assert that the exact value is restored. Whole-number values should still load correctly too.